In the heavy open/close test, the variables holding the Windows handle count before and after the 200-cycle loop are named `altas`/`altasDepois`. In Portuguese that reads as "highs", not "handles", so the leak check is harder to read. The names should say what they hold: handles ("alças"). The test's behaviour and message must stay exactly as they are.

Right now the test reads `Process.GetCurrentProcess().HandleCount` into `altas` before the loop. After `GC.Collect` and `WaitForPendingFinalizers` it reads the count again into `altasDepois`. It then asserts that the difference is below 60, and the message interpolates both values and `tempo`. The word the message itself uses is "alça", so `altas` is probably a misspelling of `alcas` with the cedilla dropped. Someone reading the code could take it as "high values", which is misleading next to a handle-leak check. Other test files are getting the same kind of cleanup, with names that say what a thing is, so I keep to that pattern.

The rename is purely local: the two declarations, the comparison and the message concatenation. I drop the cedilla rather than write `alças`, because the code elsewhere uses ASCII identifiers. The threshold of 60, the 200-cycle loop and the message text all stay as they are. No new test is needed. The existing assertion keeps pinning down that handles do not leak. I only need to confirm that no other use of `altas` in the method is left behind and that it still compiles.